In the parameters-handling windows, every call that opens a modal message dialog casts its message text to `object` before passing it. The text comes from the message-description lookup or from the localized strings. The cast adds nothing visible and clutters the call sites, and readers may wonder whether it matters. Please remove these casts in this window and in the sibling window that uses the same dialog pattern. Each dialog must show exactly the same header, text, theme and buttons, and return the same Yes/No result.

Across this window, every `ModalDialogHandler.Instance.ShowModalWindow` call has the same shape. The header comes from `MessBoxShowData.Instance.GetHeaderDescriptionByCode` (42, or 51 for the cancel confirmation). The body comes from `GetDataDescriptionByCode` with a code such as 162, 163, 157, 152, 164 or 159. Then come `EDialogTheme.INFO`, the two button captions and a trailing `false`. The body argument is always wrapped in an explicit `(object)` cast. These calls sit in the XML and IO exception handlers, in the empty-path and missing-directory checks, in the overwrite prompt when the file already exists, and in `BTN_Cancel_Click`.

The cast looks like leftover noise. The lookup almost certainly returns a string. If the dialog method's message parameter is `object` or `string`, passing the string directly needs no cast at all. I still need to check the current signature of `ShowModalWindow` rather than assume it. If its parameter has been narrowed to `string`, the casts would stop compiling, which would make removing them necessary rather than cosmetic.

The one real risk is overload resolution. If `ShowModalWindow` has separate overloads for a `string` and an `object` message, the cast currently forces the `object` overload. Dropping it would quietly route these calls to the `string` one. Before removing anything, I will confirm there is one applicable overload, or that both behave identically. Otherwise the header or text rendering could change in ways a quick look would miss. The alternative of keeping the casts and adding a comment only preserves confusion, so I prefer clean call sites once I have confirmed the overload question.

The sibling window needs the same treatment so the pattern stays consistent. There, `ShowMessage` passes its `message` parameter with the cast. The save-to-flash confirmation passes `ParametersHandling_Strings.Default.ConfirmSaveToFlash` after replacing the literal `\\r\\n` with a real newline, and its cancel handler passes `AreYouSureYouWishToCancel`. All of these are strings, so the same reasoning applies. The `.Replace` result is a string too, so nothing about the newline handling changes. I will also search the rest of the project for other `(object)` casts on this call. Any I leave behind would make the cleanup look arbitrary.

Nothing else at these call sites changes. The header codes, the data codes, the theme, the button texts and the final `false` argument stay as they are. The returned `isOk` still controls the early return in the overwrite prompt and the cancel handler. A useful check is that the solution builds cleanly, with no new ambiguity or conversion errors. Beyond that, tests should open each affected path and confirm the dialog shows the expected text and buttons: the malformed-XML load, the IO failure, the empty path, the missing directory, the existing-file overwrite, and cancel in both windows. The Yes/No paths in particular should still continue or abort exactly as they did before.